If loading a page of rows fails partway, the paged row cache is left claiming it is up to date for a window it never loaded. Later reads then return wrong rows or fail oddly. A failed fetch should leave the cache marked stale so the next access retries.

In the indexer, when the cache is dirty or the index falls outside the window, the code clears isResultDirty and moves startRowIndex to the new page boundary. Only after that does it call GetValues and copy into rows. If GetValues throws, or the copy fails, the object says it is clean and positioned at the new page, but rows still holds the old page or an array of a different size. A later read in that range skips the reload and indexes the stale rows. That gives wrong data or an out-of-range error.

The fix is ordering. I fetch and build the array first, then set startRowIndex and clear isResultDirty only after the page has arrived. A try/catch that restores state would also work, but reordering is simpler and keeps the invariant plain. A test should make GetValues throw once and check that the next read at that index calls it again and returns the correct row. Other places that set these fields probably need the same look.